When a queued issue change is replayed and the upload fails again, it seems a second copy of the same action lands in the sync queue. Retries should not multiply pending entries. Each offline edit should be replayed once, and the queue should stay consistent.

The queue processor replays stored actions. For a Create it calls UploadNewIssueCustomFieldValueRelation. For a modification it calls UploadModifiedIssueCustomFieldValueRelation. For an issue property patch it calls UploadModifiedIssue. If any of these returns null, it throws QueueOperationException. These upload methods are probably the same ones the interactive path uses, and that path likely adds the action to the queue itself when the server call fails. Called from inside the processor, that means a failed retry queues a duplicate while the original entry is still held for retry through the exception.

I'll give each upload method a boolean that says whether a failed upload should be queued. The interactive callers pass true, and the three processor call sites pass false. I prefer this to a separate set of processor-only upload methods, because those would copy the request-building logic. The method bodies and the other callers still need updating and a check. A test should replay a failing queued action for each of the three paths and assert that QueueOperationException is thrown and the queue count does not grow. A second test should confirm that a failed interactive edit still gets queued.